One client is supposed to run per machine, but under Mono that rule does not hold. The launcher fails to see a running client and restarts it straight away instead of waiting for the old one to exit, and a second client may not quit when it starts. Both behaviours should match Windows and be covered by tests.

Today ActualizacoesClientLaunch waits in a loop on Process.GetProcessesByName("ActualizacoesClientFENLARIA"). On Windows that finds the client. Under Mono, every other mono process is named after mono-sgen, so the lookup returns nothing and the launcher starts a new client while the old one still runs. I want one shared helper that gives a process's program name. When ProcessName starts with "mono", the helper uses the first .exe on that process's /proc cmdline. Otherwise it returns ProcessName. If the process has already ended, it returns an empty string rather than throwing. Matching on "mono" alone is not enough, because it would match any Mono program. The client's own startup check probably needs the same helper, and I still need to look at that.

The tests use the running Cliente fixture. A second client started in the same home must exit within 20000 ms. The launcher must still be running after 3000 ms. Once the fixture's client is terminated, the launcher must exit within 10000 ms, and the restarted client must be listening on its port. The launcher's restarted client replaces the fixture's process, so the fixture teardown still needs a look.